The location master screen still opens its edit window through an old name, frmlocationmasterEdit, while the forms across the project are being moved to consistent, descriptive names and opened through their default instances. Pressing Enter on a grid row, double-clicking a row, or using the edit action should open the location edit form under its current name, so the screen keeps building and behaves as before.

Today LocationMasterForm refers to the edit window as frmlocationmasterEdit in three places: the edit action handler, LocationGrid_KeyDown on Enter, and LocationGrid_CellDoubleClick. Each checks that the window is not already visible, then calls Show(Me) so this form owns it. The Enter and double-click paths first check UserRights.IsAllowed("location_master", "Update"), and the Enter path shows UserRights.AccessDeniedMessage when that check fails. If the user may update, these paths store the id from cell index 2 of the current row in _selectedLocationId before showing the window.

The problem is naming. Elsewhere in the project the old aliases, such as PrintPreviewState, DeliveryNoteBuilder, frmerrordetails and the AppContext.AppContext properties, are being replaced by the real form names, either directly or through My.Forms. The location edit form needs the same treatment so this screen points at the renamed class. I will use the bare default-instance name, as the other call sites in plain Public Class forms do. Adding an AppContext-style wrapper would bring back the indirection the rest of the project is removing.

Only the name changes. The visibility guard, the rights check, the id captured from column 2, the owner passed to Show, and e.Handled stay as they are. The edit form itself probably still reads _selectedLocationId from this form, so I need to check that it compiles under its new name and that no other file still uses frmlocationmasterEdit. A test should confirm that Enter and double-click each open exactly one edit window owned by this form, and that a second attempt does nothing while it is still visible.